The lookup editor's Edit method creates an AskItem dialog, shows it modally and then abandons it without disposing it. Every edit leaks the form's window handle and controls until the garbage collector runs. The dialog should be released as soon as the user is done with it, whether the user confirms or cancels.

Right now Edit builds the item list from LookupFacade.GetValues(1). It creates an AskItem, fills Value from GetRemote(client) and calls ShowDialog. On OK it returns the result of Save. A modal WinForms form is not disposed when it closes, so nothing here ever releases it. Several sibling services use the same Edit pattern for other lookup lists, and the nurse editor and the file-date dialogs do too. They should all get the same treatment so that the fix does not stop halfway.

I am wrapping the form in a using block rather than calling Dispose by hand. The OK path returns from inside the block, so using reliably covers both that early return and the fall-through to return false. I read form.Value before leaving the block, so the LookupValue cast still runs against a live form. Behaviour otherwise stays the same: the same Save call, the same return values and the same null-conditional on the cast. It is hard to test a dispose directly. Probably the best I can do is a check that Edit still returns false on cancel and saves on OK.